The main screen marks locked buttons with a text tag, "(锁)", that the tests read off the screen. The main panel should instead show real lock indicators on its buttons, plus red dots, when the scene starts. The tests should check the indicators themselves, not screen text.

Today the server tests check that the setting button is unlocked by asserting that the screen text does not contain "(锁)". This happens after a pay callback and again after an account recovery. The lock state is shown as a text marker, and the tests depend on that text. Once locks are shown by a lock child object under each button, such as a "lock" under UI/Main/SettingBtn, that text check no longer tests anything. It would pass even if the lock were still visible. So I assert on the activeSelf of the lock object found through Game.Find instead.

This only works if MainScene calls MainPanel.Show(true) before switching to the panel, so that the locks and red dots get set up. The main screen test changes the same way: RobBtn's lock has to be active before unlocking. A test should pin down that the lock object is active while the feature is locked and inactive after payment or recovery.